The game ignores the SDK's gift-pack list when the daily-login panel closes, so the gift box it offers then does not match what the SDK's shipped table asks for. The login-close gift should follow that list, and the menu test should expect and dismiss the resulting box.

Right now the menu test closes PanelSevenLogin with the escape key. It checks that bePanelActive is false and then goes straight to PanelMainMenu BtnOption and PanelGameOption BtnHelp. Once the login-close gift is chosen from the SDK's "ShowGiftsbox" entry, the shipped table probably brings up PanelVip_Gold as soon as the login panel closes. A box left open there could get in the way of the option and help steps that follow. I could swap Sdk.packs for a custom table in this test, as SdkCallbackTests does for its own cases. But I would rather keep this test on the shipped table, so it also checks what real players see.

So after login closes, the test should assert that PanelVip_Gold.self is active. Then it clicks PanelVip_Gold/btnBack and asserts the box is gone before it continues. This also covers the escape path, not only the btnBack path that the analytics test uses. The analytics test needs the same dismiss click added to its start sequence. The custom-table cases, such as the birthday gift and the saveBuyGiftQGLW flag, belong in SdkCallbackTests.